When the leaderboard is fetched, the player's own score from the server gets merged into the local high score. Right now that merge sends the same score back to the leaderboard again, which is a redundant upload. Keeping the server's score locally should not trigger a save.

In the leaderboard callback, when my own entry comes back as rScore, I take the larger of it and the local high score for connectionCallback.intData and pass that to SetLevelHighscore. Judging by the new test, the two-argument SetLevelHighscore probably does more than store the value: it ends up posting to saveleaderboard.php. So every leaderboard fetch echoes my score back to the server, even when nothing changed. Whether a local score that beats rScore still gets pushed by some other route needs a check. I would rather not turn the upload off in SetLevelHighscore itself, because finishing a level still has to upload. The plan is to pass false as a third argument here so this one caller stores without uploading. SetLevelHighscore needs that extra parameter, and it should default to uploading so the other callers keep working as they do now.

The test seeds the server with a score of 3000 for my Facebook id and then runs GetFriendHighScores. It checks three things: the local high score ends up at 3000, getleaderboard.php is requested exactly once, and saveleaderboard.php is never requested.